Entity objects need a way to load a field value that keeps the parent links right and lets the caller decide whether change events fire. Today the short LoadProperty form forwards to a fuller form that must exist. View models such as MainViewModel rely on this to set up their children quietly.

The existing three-argument LoadProperty forwards to a four-argument form, passing false for change events, so that form has to exist. It has to read the old value with GetProperty before writing anything. Then it either updates the EntityField<P> already stored under the property name in _entityFields or adds a new one. When setParent is true, the parent link moves: ClearParent on the old value, then SetParent on the new one. Only when raiseChangeEvents is true does it call RaisePropertyChanged and RaiseChildPropertyChanged with this as the source, so ancestors hear about it. That matters for setting up a view model: MainViewModel now exposes commands through getters only, so its children are probably loaded once, without events.

Edge cases: the old value is null on first load, so ClearParent and SetParent probably must accept null; I still need to check that. Reloading the same instance clears and then re-sets its parent, which should leave it linked. The cast to EntityField<P> assumes a name is always used with one type. Tests should check that a quiet load raises no PropertyChanged, that the old child loses its parent and the new one gains it, that an ancestor sees the child change when events are on, and that a second load updates the stored field and adds no new one.